The record status values our table classes use have drifted apart. Depending on the class, the same state goes by different names: a modified row is Update, Updated or Changed; a new row is New, Added or Insert; a saved row is Unchanged, Current or Clean; a removed row is Delete or Deleted. This makes the save paths hard to read and easy to get wrong when code moves between classes. One name per state should be used everywhere, including in the currency exchange table.

In the currency exchange table, the reorder routine renumbers each row's Sequence to its index. It marks every row that is not Insert as Update so it gets written again. Both save paths switch on Status. An Insert row takes the id returned by UpsertTable, and an Update row is upserted and keeps its id. UpsertTable itself sets Status to Unchanged only after ExecuteNonQueryOut returns, so a failed write leaves the row marked for a retry. The logic is sound. The problem is vocabulary: sibling classes spell the same states as Updated, Changed, Added, New, Current or Deleted.

I'm settling on Insert, Change, Clean and Delete, and renaming every use rather than keeping the old names as aliases of the same values. Aliases would keep the synonyms alive indefinitely. Removing them probably makes the compiler flag any call site I miss, which is the only reliable way to catch every class. So here, Update becomes Change in the reorder loop and in all four switch statements, and Unchanged becomes Clean after the upsert. Insert and Delete already match. The enum definition and the other table and scenario classes have to move in step. A few comments elsewhere still say "Current" or "Unchanged", so those need a look.

Behaviour must not change. The reorder loop must still leave Insert rows alone so they pick up their new id. The reset to Clean must still happen only after the call returns. A test should save a mix of new, reordered and existing rows and check three things: new rows get the returned id, reordered rows keep their id and go through the Change path, and every row ends up Clean.